Once the touch test object is destroyed, its handlers stay attached to EasyTouch's static events, so later touches still call into it. The handlers should stop firing when the object goes away, so that a touch elsewhere after destruction no longer reaches the dead component or its logging.

Right now the component adds six handlers to EasyTouch's static events: On_TouchStart, On_DragStart, On_Swipe, On_SwipeStart, On_SwipeEnd and On_OverUIElement. It never removes them, and the comment even says they stay registered for as long as the program runs. Because the events are static, they keep the destroyed component reachable and go on invoking its methods. The fix is an OnDestroy that unsubscribes each of the six. I use method-group removal, which matches the delegates created with explicit `new ...Handler(...)` since delegate equality compares target and method. I also update the comment to say OnDestroy removes them. The `_image.onClick += onClick` subscription is on an instance-owned object, so I leave it alone.

A test should add the component and click it once. It then destroys the object and clicks a different object. The test captures the error output and asserts that "On_TouchStartClick" appears exactly once, which proves the touch before destruction is heard and the touch after it is not.